The demo console tool crashes or misbehaves in several menu paths. Typing MENU at a prompt opens the main menu, but when that menu returns, the menu that was waiting carries on with no input and throws. An invalid selection reloads the menu, but afterwards the original handler keeps going and fails. Failed requests, bad request-config file paths and boolean request parameters also cause unhandled exceptions or wrong values. Each of these should show its message, recover cleanly and never end in "Unhandled exception", so that users can explore the API without the tool dying underneath them.

The menus in this tool navigate by calling the next menu directly rather than returning to a loop. DisplayMenu, PostMessageAndLoadMenu and the MENU keyword all open another menu from inside the current call stack. When that nested menu finally returns, control drops back into the caller, and the caller's code after the call still runs. In the API request menu this happens in several places. After "Not a valid input" it calls DisplayMenu() and then goes on to look up the chosen option as though the input had been valid. After checking that the config file exists and is XML, it calls PostMessageAndLoadMenu and then loads the file anyway. When a request fails, it returns to the main menu and then writes out a response that does not exist.

I want the smallest fix that matches this style. So after each of these re-displays I add an early return, and the failed-request branch returns null. Turning the whole tool into a proper menu loop would be cleaner, but it touches every menu class and is too much for this fix. The MENU case reaches MenuAction as a null userInput, probably because the prompt-capture helper sets the input to null once the main menu comes back. Every MenuAction therefore needs to return on null before it calls Trim or parses anything. I make the same guard in the endpoint menu and the configuration menu. In the property editor, a null input has to keep the stored value rather than overwrite it with null.

GetApiAccessorMethod can also come back null when there is no matching method and it has shown the API request menu instead. In that case GetParameters must not be called. RequestParameters may never have been set up when the user jumps straight to execute. So I initialize it right after the Y/N key is read, and the later reads use a null-conditional, GetValueOrDefault for "output to file" and the final Clear. Parameter capture converted only int types. A bool parameter such as "output to file" went in as a string, so I convert bool and bool? with Convert.ToBoolean as well.

Some of this depends on other files. ApiAccessorBase.Singleton<T> cast one shared base instance to T, which fails for any derived type, so it needs a per-type cache created under the existing lock. The credentials error handler has to rethrow so that the caller sees a failed request instead of carrying on with nothing. I should still check that the prompt helper really hands back null after MENU.

There are some edge cases. MENU typed inside the property editor must leave the username as it was. An invalid main-menu entry, after it reloads, must not fall through into the option lookup. The early returns mean that when the nested menu exits, the old stack unwinds quietly.

The tests should drive the tool with scripted input. One run sets the username, then goes "1", "4", "MENU", "1", "99", "EXIT" and checks that the username is still "alice". Another runs "1", "MENU", "1", "99", "EXIT" and asserts that the output has no "Unhandled exception". The invalid-input test needs "1", "99" before EXIT now that the reloaded menu returns. It should assert both that the menu text appears again after the message and that no exception is reported.